Hosting a match with a player on the server machine goes wrong in the lobby. The server says it is ready before its player data exists. Renaming a player to the name the server's own player holds is treated as if nobody owned that name. "Randomize Assigned Names" renames the server's player as well, and it does not update whether each player may pick an avatar. Resuming from a log that does not parse leaves the log file open. The lobby should run without exceptions, and the server's player should keep its name.

Awake fires OnInitialized right away on every machine. On the server, listeners then run before the server's player data exists. The server should only announce itself once that data is ready, so Awake skips the event when GlobalInformation.IsServer is true. InitializeServer then has to raise the event itself, and I still need to check that it does so after m_playersData is filled.

The rename path asks GetPlayerByName and compares the result with default(NetworkPlayer) to decide whether some player already owns newName. The server's own player is the default NetworkPlayer, so a name held by the server looks free. I'll decide ownership by searching m_playersData values for the name. I'll keep the swap through playerOwnerOfNewName, which then correctly resolves to the server's player.

Randomizing goes over every key in m_playersData, Network.player included. The server's name is not one of m_allSelectableNames, so it should stay out of the shuffle. I'll take Network.player out of the list before the loop. When a player gets a new name, I'll also refresh AllowAvatarPick from m_availableConfigurations[name].Avatar.AvatarTypeDefinedByPlayer, so avatar choice follows the new name's configuration.

The log loader opens a StreamReader with File.OpenText and never closes it when parsing throws. Reading the whole file with File.ReadAllText into a StringReader releases the file at once and leaves the line-by-line parsing as it is. A using block would also work, but it would mean re-indenting the whole parse.

A test should host a lobby with one client and click Randomize Assigned Names. It should assert that no exception appears, that the server player is still Ann, and that the client gets the remaining name.